The turret-style monster judges how far away its target is wrongly. The ground-plane distance it uses to decide whether the player is close enough mixes the player's x position with the monster's own z position. So a player who is far away along z can count as near, and a near one can count as far. The range check should measure the target player's offset from the nozzle on both axes, in both places where the distance is worked out.

Right now, in both blocks where `targetDistance` starts at 9999f and is then set, the value is the absolute x difference between `targetPlayer` and `lookNozzle`, plus the absolute z difference between `transform` (the monster itself) and `lookNozzle`. The comment in the first block even admits the z term measures the monster's offset from the nozzle and not the player's. The nozzle is probably attached to the monster, so that term is roughly constant. That makes the range effectively depend on x alone, plus a fixed bias. The fix is to use `targetPlayer.transform.position.z` for the z term, so both axes are the player's offset from the nozzle. I'm keeping it as Manhattan distance rather than switching to `Vector3.Distance` or a squared Euclidean check. Whatever threshold `targetDistance` is compared against was probably tuned for an axis-sum metric, and changing the metric would shift the effective range shape too.

The two blocks duplicate the same formula, so both must change identically, and the stale comment in the first block should lose its note about the z term. The null checks on `lookNozzle` and `targetPlayer` still guard the computation, so the 9999f fallback is unchanged. A test should place a player directly in line with the nozzle on x but far away on z, and confirm the distance now reflects that z offset in both code paths.